The main window now has a "Pos" group selector button alongside HG, OG and LT. The UI test that checks these selector buttons fill their cells and show their captions under Mono does not yet cover it. A clipped Pos caption could therefore slip through unnoticed.

Right now TheGroupSelectorsButtonsFillTheirCellsAndShowTheirCaptions shows the main window and pumps messages. It collects every Button named buttonHg, buttonOg or buttonLT through Mb.FormDriver.All and asserts that exactly those three distinct names appear. It then loops over them, asserting that each has non-empty text, plus whatever the rest of the loop checks about fitting the cell. The comment explains the history: a margin on the selector cell shrank the buttons under Mono until their captions no longer fitted. The new selector, presumably named buttonPos, sits in the same kind of cell, so it risks the same regression.

I am extending the name filter and the expected sorted name list, and the comment too, rather than writing a separate test, because the loop's checks apply unchanged. Sorting with the default string comparer puts buttonPos after buttonOg. Pinning the exact name set also catches the Pos button going missing from the form. I still need to confirm that the form really names the button buttonPos.